When a replenishment task is created for an item, a picking location bound to the item's category is not chosen ahead of the owner's unbound locations. For example, an item whose small category is C0101 should fill a location bound to C01 before the owner's ordinary unbound location, but the category binding seems to be ignored. Replenishment should respect category-bound locations so that stock lands where the warehouse has set it aside for that kind of goods.

The item lookup in the replenishment path pulls one row from bd_inventoryinfo joined to bd_inventory_property. The columns are: max quantity times package, ABC class, storage type, the bound class code, the category class code from bd_logiclass_category, package, shelf-life days, ctrstatus, ctrdate and the three batch-number flags. The item's own smallcategory is only used inside that category subquery and never comes back to the caller. So the classcode variable is probably never set to the item's category when the target location is searched. That would explain why a location with bindtype '2' and bindcode C01 is skipped for an item in C0101.

The simplest fix is to add a.smallcategory as one more column at the end of the select list and assign classcode from index 12, right after the batch-number flags. Putting it last keeps every existing index, 0 through 11, unchanged, so nothing else that reads invInfo shifts. I would rather not reuse the bd_logiclass_category column. That column holds a logistics class code, not the category value that a category-bound location's bindcode is probably matched against. The matching itself, likely a prefix comparison, still needs a look to confirm it works with a small category like C0101 against a bindcode like C01. If smallcategory is null, classcode gets whatever null renders as, so the search should fall back to unbound locations.

A test should seed an item with smallcategory C0101 and a category-bound location W2E-P3 with bindcode C01, then call Create_BHTask. It should assert that the move task goes from W2E-R1 to W2E-P3 and not to the owner's unbound W2E-P1.